When an action is applied to a PlayerActor that represents another client, the code still sends that action to the server as if it came from the local player. If the send fails, the remote actor never switches action. Remote actors should switch to the new action at once. Only the local player's actions should go to the server and wait for it to accept them.

Right now this path builds tActionInfo and always calls S02_NETWORK_OBJECT.Instance.T_G_ACTION_INFO_1 with its fields. If that call returns false, the method returns before AvatarInfo.mG_ACTION_INFO.Assign, so the actor keeps its current action and the check runs again on the next call. That fits the local player, whose action must be accepted by the server first. This method probably also runs for actors whose ClientIndex is some other client. For those, sending the action back out is wrong. Worse, a failed send keeps them stuck on their old action.

The smallest fix is to guard the send with ClientIndex == G_OBJECT_CLIENT_INDEX_INFO.MY_CLIENT_INDEX. The && short-circuits, so a remote actor never calls the network and falls straight through to Assign and PLAY_MOTION. The local player keeps its current behaviour exactly. I prefer this to splitting the method, because Assign and PLAY_MOTION stay shared. The comment needs updating to cover both cases. It is still worth checking whether other send sites in this class need the same guard. A test should check two things. For a remote ClientIndex, the action is assigned and no send happens. For the local index with a failing send, the action is left unchanged.